The game-finish popup keeps showing the awards of whichever location was current the first time it opened. If it opens again after another world is finished, it shows stale awards rather than those of the current location, which are the ones claiming actually grants. It should always show the current location's awards.

Today GameFinishPopup reads the awards in Awake, from the GameFinishAwards component on LevelMap.main.CurrentLocation. Awake runs only once for the object's lifetime. OnEnable then calls SetContent each time the popup shows. When a second world finishes and the same popup is enabled again, SetContent draws from the awards cached for the first location. Purchase, however, looks up GameFinishAwards on the current location afresh, so the content shown and the reward granted can differ.

The fix is to fetch the awards at the top of OnEnable, before SetContent, and to drop Awake. Keeping both would be redundant. A test should finish world one, claim, then finish world two with the same popup instance, and check that the second showing lists world two's awards. The world-finish checker and teleport handling are also being adjusted around this, and they probably need a look together with it.